Every API call in the banking library looks up, by reflection, the private field where WebClient keeps its last response, so it can read the HttpWebResponse after UploadValues. The same lookup, with its fallback from the .NET Framework field name to the Mono one, is written out in full in about nine methods. It runs again on every request and is easy to get subtly different in one place. I want the field to be found once and shared by all call sites. Each call should behave as it does today.

Each request method follows the same pattern. It builds a WebClient, calls UploadValues with "POST" and client.QueryString, and decodes the bytes as UTF-8. It then calls client.GetType().GetField("m_WebResponse", Instance | NonPublic). If that returns null it tries "_webResponse". Whatever it finds is passed to GetValue(client) and cast to HttpWebResponse, and the method only uses the response when it is not null. This long expression appears word for word in every method. So a runtime lookup of private metadata happens on each request, and any fix to the field names has to be made in many places.

The field being looked up depends only on the runtime, not on the request or the instance. That makes it a natural candidate for a value resolved once per process. The base class already holds shared settings, baseUrl and tokenValue. I'll add a protected static readonly FieldInfo there, with a short comment explaining the two names: m_WebResponse in .NET Framework and _webResponse in Mono. Each method then sets its local fieldInfo from that shared value. The local variable and the code after it stay as they are, which keeps the edit small at each site.

I'm choosing typeof(WebClient) for the static lookup rather than client.GetType(). A static initializer has no instance, and the field is declared on WebClient itself. There is one real difference. If any method uses a subclass of WebClient, GetType() returns the subclass, and GetField with NonPublic does not return private fields declared on a base type. The old code would then get null and fail at GetValue, while the new lookup finds the field. I still need to check whether any client here is a subclass. If none is, the two lookups give the same result. I could write a small helper method instead, but the local variable and its GetValue call would still be repeated at each site, and a plain field is simpler.

On edge cases: if neither name exists on the current runtime, the static ends up null. Its initializer uses ?? and only calls GetField, so it cannot throw, and type initialization won't fail. The null shows up later at fieldInfo.GetValue, as a NullReferenceException at the call site, which is what happens today. FieldInfo is immutable once resolved, so sharing one instance across threads that use separate WebClient objects is fine. The static is initialized once per closed type. The base class isn't generic, so there is one instance in total.

The other thing to check is that every class containing these methods derives from the base class that declares baseUrl and tokenValue. That is probably true, since they are presumably read by the same methods. Any class that doesn't derive from it would fail to compile and would need the field qualified or its inheritance adjusted. I should also search for any other copy of the lookup that my list of nine sites misses, so none is left behind.

A test should confirm that after a POST to a stub endpoint, the shared field resolves to a non-null FieldInfo on the runtime used by the test. It should also confirm that the HttpWebResponse read through it has the expected status code. Ideally the test would make several requests in a row and check that each one still reads its own response.